The enum that lists repository commands is named RepositoryCommands. The plural name does not match the other repository enums such as RepositoryItemType and RepositoryItemTypeGroup, and it reads oddly in attributes and switch cases. It should be renamed to the singular RepositoryCommandType, which callers will use from now on. Every command must keep exactly the same behaviour under the new name.

Today SAPContentServerHandler uses RepositoryCommands in two places. Its RepositoryCommand attributes register AddSAPContentServer, DeleteSAPContentServer and UpdateSAPContentServer. Its switch uses the same members to choose dataAccess.Insert, Delete or Update, and any other command does nothing. RoleHandler and the status evaluator handler use the same enum. Once the enum becomes RepositoryCommandType, each of these references has to move with it or the build breaks.

I am doing a plain rename and keeping every member name as it is. I could keep the old enum as an obsolete duplicate, but then two distinct types would flow into the RepositoryCommand attribute and into the command comparisons, and values from the two would never compare equal. A per-file using alias would only hide the inconsistency. The members themselves do not change, so each switch and attribute in these handlers keeps the same member as before, and dispatch should not change.

Some things still need a look. Anything that persists or parses the enum by its type name would break, and so would reflection that looks the enum up by name. I also need to find the remaining handlers that reference the enum.

A test should confirm two things for each handler. First, its attributes register the same set of commands as before. Second, running Add, Delete and Update on the SAP content server still reaches the matching dataAccess method, while an unrelated command returns no results.